When two threads create a PKCS#11 token provider for the same module path at the same moment, the module can be loaded and initialised twice. The second initialisation fails, so a caller gets an error even though the module is fine. Concurrent creation for one path should load the module exactly once.

Today the static Libraries map is a ConcurrentDictionary keyed by module path. Creation calls GetOrAdd with a factory that runs LoadPkcs11Library with AppType.MultiThreaded. GetOrAdd keeps only one value, but it does not promise to run the factory only once. Two threads racing on a new path can both run the load, and the comment already says a second C_Initialize fails. The losing thread then probably surfaces as the Pkcs11Exception caught below. Its loaded instance also gets thrown away without a finalise, and finalising it would break every other provider on that module anyway.

I'll wrap the GetOrAdd and the provider construction in a lock on Libraries, and add a note to the comment saying why the lock is there. Lazy<T> values would also work, but they change the dictionary's value type and cache a failed load unless I handle that. A plain lock keeps the existing catch path working, and a failed load simply leaves no entry, so the next call retries. This does serialise every load across all paths, which is acceptable because loads are rare. A test should create providers for one path from many threads at once and assert that the load happens exactly once and that no call throws.